When the friend-selection popup lists helpers, any friend whose hero is above the target level gets permanently lowered to that level, e.g. a level-45 helper shows as 30 and stays 30 after the panel closes. The cap should apply only to what the popup displays.

Right now the loop over `friendDic` checks `player.Value.levelData.level > targetLevel` and writes `targetLevel` straight into `player.Value.levelData.level`. That entity is shared, so the cap leaks out of the popup and corrupts the friend's real level everywhere else. I want the item to receive a capped hero while the dictionary entry stays untouched. I'll take the entity into a local `hero` and, only when it exceeds `targetLevel`, replace it with `hero.Clone()` and lower the level on that copy. Heroes at or below the cap are passed to `SelectFriend_SItem.init` as the shared entity, unchanged, which avoids needless allocations.

One thing needs a look before I rely on this: whether `HeroDBEntity.Clone()` copies `levelData` deeply. If it is a shallow memberwise copy and `levelData` is a reference type, setting the level on the clone still writes through to the original. I should also check whether anything downstream of `init` keys off object identity with `friendDic` entries. A test should open the popup with a hero above `targetLevel`, check that the item shows `targetLevel`, and check that the dictionary entry keeps its original level after the popup closes.